After a Steam login that comes with rewards, the main scene has no real bundle award dialog. The results controller only remembers the awarded text, and its Submit button belongs to nothing in the scene. Going to the start screen also just closes whatever is open, so the player lands on no screen rather than the garage. The awarded text should appear on a dialog in the main scene. Pressing Submit should carry on into the post-login loading of the bundle and crates, and the player should end up in the garage.

Today `ResultsScreenController.Show` only stores the text in `shownText`. Its `ResultsDialog` is a plain object that creates a loose "Submit" button with `new GameObject`, unconnected to the scene or to the screen system. `GuiScreenController.ShowStartScreen` calls `HideCurrentScreen(false)`, and `HudManager` is not a screen at all. So "start screen" really means "nothing visible". The existing test `PostLoginSequenceLoadsCratesAndProfileDataThenGoesBack` encodes this: it runs `ScreenLoadSequencer` by hand from the battle experience screen and asserts `root.screens.IsVisible()` is false at the end.

I want the bundle award to be a real screen backed by a real dialog. `ResultsDialog` becomes a MonoBehaviour placed in the main scene, with a `UILabel` for the text and a `UIButton` for Submit. It gets `ResultsScreenController` injected and hands itself over in `OnDependenciesInjected`, so the controller always points at the scene's instance. `MainScene.Load` builds it under the context root, inactive, before `MainContext` is added, so injection reaches it. The controller then implements `IGuiState` for `GuiScreens.BundleAwardDialog`, and `Show` writes straight into the label.

The garage works the same way. `HudManager` becomes the `IGuiState` for `GuiScreens.Garage`, and `ShowStartScreen` shows that screen instead of hiding the current one. I prefer this to keeping the hide and showing the HUD separately afterwards, because the garage then takes part in the screen stack like any other screen. Both screens are registered with `screens.AddScreen` in the composition root, next to the battle experience screen.

In both new states I use `GetCameraMode` to open the view and `IsInputBlocked` to close it. That is, the dialog's GameObject is activated or deactivated, and `HudManager` calls `Show()` or clears `shown`. These are probably the hooks the screen controller calls as a screen comes up and goes away; I still need to confirm that order. `IsInteractive` reports `activeSelf` or `shown`, and the dialog's `IsPanelOpen` follows it. The dialog is off-screen for the top bar and takes no keyboard shortcuts. Because the dialog starts inactive, it must not count as interactive until the screen is actually shown.

The old sequencer test's final assertion now contradicts the intended outcome, since the sequence should end on the garage, not on nothing. I will drop it and cover the whole flow end to end instead. The startup test also gains a check that the garage is active once startup finishes.

The new test starts from a clean engine. It resets the static instance inside `SteamService` through reflection and sets `SteamAPI.HostLoggedOnUser`, and it restores both in a `finally` so other tests are unaffected. The stubbed session check (operation 191) returns a "wins" entry, a bundle reward of 1 and an empty list. The crate request (51) returns a count of 3 for cube 1. The test should pin down several things. The bundle award screen becomes active, and the dialog label reads "wins" once trimmed. Clicking Submit runs the post-login work to completion, which the test detects through `Utility.Console.BatchLog` being set again, probably at the end of the sequence. After that, `ProfileService2.rewards["bundle"]` is 1, the cube count is 3, and the garage is active with `PremiumPurchaseHandler.HasTransferred()` true.